Callers of the 2x crossbar G3 class can only refer to aux bias ranges, crossbar rows and DAC channels by their internal names. Test scripts and fixture tables written against the hardware use aux current-range names, reader/DFH/shield/10K row labels and connector pin names such as B19 or B12. They should be able to use those names directly and get the same values.

The enums in cls2xBarG3 already lean on aliases. The bias-mode enum maps several names onto mode5V, the row enum maps GND, eAUXC and eAUXBISO onto ELGC and ELGD, and the DAC channel enum maps ISO1 and the VB DAC names onto elg0 and elg1. What is missing are the names that outside tables use. Aux bias ranges are called by low/high head and divider (nAuxBiasLohBy100 and the rest). Rows are labelled Reader14, __READER, __NC, __DFH, __DFH_Writer, __SHLD and __10K. DAC channels are called by connector pin (B19, B11, B13, B12). Adding aliases to the existing members keeps every value and every serialized number the same, so nothing downstream changes. A separate lookup table would duplicate the mapping for no gain.

The risky part is getting each pairing right. The aux ranges go in order 50, 20, 5, 2 mA. B19 and B11 are the aux pair, dfh0 and dfh1. B13 and B12 are the ELG pair, elg0 and elg1. I still need to check whether any code calls [Enum].GetName or ToString on these types. With duplicate values the name it returns is not reliably the one expected, so those call sites need a look. A test should parse each new name and check it gives the value of its target member.